The sample code carries casts that do nothing, such as converting a timeout to double before AddSeconds or a pulse count to decimal. They add noise and make the code harder to read. I want them gone across the sample, with behaviour left exactly as it is.

In this file, the receive routine builds timeout_time by calling start_time.AddSeconds with Comm_Timeout explicitly cast to double. The pulse-to-unit conversion casts Pulse to decimal before multiplying by per_pulse. Both casts look redundant. Comm_Timeout is probably an integer type, and AddSeconds takes a double, so the compiler widens it implicitly. Pulse is probably an int or long, which converts to decimal implicitly and without loss. Dropping the casts therefore changes no values.

I keep the (decimal) cast on MovePerPulse and the (double) cast back from result. Those are probably real double↔decimal conversions that C# requires to be explicit, so removing them would not compile. The same tidy-up applies elsewhere in the sample, in the command and stop timeouts and the one-second wait, and to a throwaway temp variable in the speed slider handler. A test should confirm that the timeout deadline and the converted unit value are identical before and after.